The PanelNhiemVuVaToDoi panel class does not compile. Its members and its nested coroutine class refer to native field and method handles, named NativeFieldInfoPtr_… and NativeMethodInfoPtr_…, that are never declared in the class. Some parameter types it uses, such as BattleStatePB and PartyInfo, cannot be resolved in this file. Its Start override is also declared public, which does not match the access of the member it overrides.

The class should build cleanly alongside the other panels and popups being fixed the same way, so that the project builds again. Its runtime behaviour should not change.

Right now every property and method wrapper in PanelNhiemVuVaToDoi works through static handles. Getters and setters pass NativeFieldInfoPtr_btnSize, NativeFieldInfoPtr_timePhoBan and similar handles to il2cpp_field_get_offset. Methods such as the lambda wrapper pass NativeMethodInfoPtr__Init_b__38_0_Private_Void_0 to il2cpp_runtime_invoke. The nested iterator class does the same with NativeFieldInfoPtr___1__state, ___2__current and ___4__this. None of these names is declared anywhere in the class, so each use is an unresolved identifier. The file cannot compile.

My plan is to declare each handle as a private static readonly nint on the type that uses it. The outer class gets the field handles, from btnSize through _currentPoint, and the method handles, from Start_Protected_Virtual_Void_0 through _Init_b__38_0_Private_Void_0. The nested iterator gets its state, current and this field handles, the IEnumerator, IDisposable and MoveNext method handles, and its Int32 constructor handle. The other classes in this batch, TabKhamNgocBST, KhoBauBiThuat and TabTaiChe, get the same treatment: declarations at the end of each class and each nested class. I want this file to follow that layout rather than scatter declarations next to each property. A single block per type is easier to compare against the wrapper bodies.

Several method signatures take types from the protobuf response namespace: BattleStatePB in SetDataPhoBan, PBInt, PBListIntInt, ToDoiGiaiTanInfo and PartyInfo. That is why the file needs a using for DataResponsePB, as TabKhamNgocBST also gains. I am also adding using Ui. Probably one of the field types, perhaps the tween or UI helper types, lives there. I should confirm that Ui actually contributes a type, rather than leaving in an unused import that might introduce an ambiguous name.

The Start override is the second compile error. It is declared public override, but the handle name Start_Protected_Virtual_Void_0 says the underlying method is protected. C# refuses to widen access on an override. I will make it protected override so it matches Panelbase. Dispose and Init remain public overrides, and their handle names say Public_Virtual, so they already match. I will check whether any code in the project calls panel.Start() directly. Such a call would break once Start is protected, and the fix there would be to go through Unity's lifecycle instead.

Edge cases. PanelNhiemVuVaToDoi is a partial class, so if another part already declares any of these handles, adding them here causes a duplicate-member error. I need to search the other parts before adding each one. More importantly, a static readonly nint with no initializer is zero. The declarations alone let the file compile, but each handle still has to be filled in by a static constructor that looks up the class and its members by name. I still need to check whether such an initializer exists for this class and the nested iterator. If it does not, every accessor would call il2cpp_field_get_offset with a zero handle at runtime, which is not acceptable as an end state. The nested iterator needs its own lookups relative to its own class handle, not the outer one.

For verification, the first thing a test should pin down is that the project compiles with no CS0103 errors for these handles and no CS0507 error for Start. Beyond that, a test should read back a simple field, such as partycount or timePhoBan. It should also invoke one method wrapper, such as ActiveBtnSize, to confirm the handles are non-zero and resolve to the right native members. It should also step the WaitAndResetTimerIfNoNewMap iterator through MoveNext to exercise the nested class's handles.